On the PvP map preview, pressing Next does not properly move on to another opponent. It should show a different opponent, charge the search price in gold on both the client and the server (gold plus what is stored in the gold tower), and pressing Next again should bring back the opponent passed over. Players need to be able to browse targets.

After FindOpponent, the PvP view shows one opponent. The test expectations point to two gaps. Next should fetch a different registered player. It should also deduct NextOpponentPrice from gold, and the client's resource amount must match what the server holds. On the server, gold is split between Player.Gold and the Amount of the building whose TowerBuildingClientId is 4, so the charge has to be measured against that sum and not against Player.Gold alone. I still need to look at how the server picks an opponent today and whether it excludes whoever is already on screen. Rather than pick at random, I want the search to cycle past the current opponent, so that with two candidates the selection alternates.

The test sets up a rival and a third device with a login and ProfileState 1, which probably marks a finished profile. It presses Next, waits for MapName "Third", and checks that gold fell by the price on both sides. It then presses Next again and expects "Rival". The handlers for the Next button, the server request and the gold deduction need matching work, and the deduction has to draw from the tower storage when Player.Gold alone is not enough.